In this range-segment entry class, several true/false values are carried as integers set to 0 or 1 and then compared against zero. This affects the two boolean setters, the result of adding a range segment, and the "already inserted" marker in the sorted insert. The segment lookup loop also tests a flag that nothing ever sets, plus a redundant copy of the size. This makes the class harder to read and easier to break when edited. The control flow should be expressed with plain booleans and no dead conditions, and every method should behave exactly as it does now.

Right now setNotSort and setCharacterEntry turn their bool argument into an int and then compare it with zero before storing it. addRangeSegment starts an int at 1 and sets it to 0 in the rejecting else branch. It then returns whether that int is nonzero. The sorted insertion uses an int num2 as a "placed yet" marker. The marker is set to 1 when the segment goes in at num3 + 1, and if it is still 0 at the end the segment goes in at index 0. None of this is wrong. It is just a roundabout way of writing bool logic, and it hides what the code means.

The lookup loop deserves a closer look. It declares num2 = 0 and num4 = num, then loops while num3 < num4 && num2 == 0. The loop body never assigns num2. If it did, I could not drop the declaration and still compile. So that half of the condition is always true, and num4 is just an alias for the vector's size. I can reduce the condition to num3 < num without changing how many times the loop runs. Whatever the body does on a match when inRange returns 0 stays as it is.

I am choosing a direct rewrite over restructuring. In the setters I assign b straight to the field. In addRangeSegment and the sorted insert I use named booleans, added and inserted. I keep the loop shapes and the num3 index as they are. For the insert, I keep the flag in the while condition rather than breaking out of the loop, so that the index-0 fallback reads the same as before. Sibling classes in this package are getting the same kind of cleanup for their int-as-bool locals, so this class stays consistent with them.

Tests should confirm that nothing observable changes. addRangeSegment should return true for a MissingValueRangeSegment and for the other accepted types, and false for any rejected type. The sorted insert should keep numeric and string segments in order and apply setMinExclude as before. A segment that belongs before all the others should still land at index 0. When notSort is set, no sorting should happen. The lookup should still find the matching segment, searching missingRangeSegments for MissingValues and rangeSegments for everything else.